The lock object that guards feed syncing in the Quarizo.Model class is named `syncSync`. The name is unclear and does not say what it protects, so readers have to dig to learn its purpose. It should get a name that says it guards the feed sync, with no change in behaviour.

Right now the class keeps a private `syncSync` object next to `cachedFeed`. The sync method locks on it while it copies the feed's TitleText, LastModified and ETag and does the update work. It then sets `CachedFeed` after the lock is released. A comment calls out that the CachedFeedChanging and CachedFeedChanged handlers run outside `syncSync`. The doubled name says nothing about what it protects, so I'm renaming it to `feedSyncLock`. That names both the resource and its role as a lock.

This is a rename only. The field is private, so I need to update the declaration, the `lock` statement and the comment that names it, and I'll search the rest of the class for any other use. The null check on `feed` stays before the lock, and `CachedFeed` is still assigned after it. Lock scope and ordering don't change, so existing tests should pass unchanged and no new test is needed.